On the login form (FormLogSql), after the user types a valid code and presses Enter, the cursor is supposed to land in the password field, and after a valid password, in the new-password field. Sometimes no field actually receives keyboard input, so the next keystrokes are lost and the login stalls. Each validated step should put real keyboard focus in the next field.

In both places where FormLogSql reacts to Enter, the UsuarioTextBox case moves on with SenhaTextBox.Select() after User() succeeds (in the first place, only when _sVerSenha is not "N"). The SenhaTextBox case moves on with NovaTextBox.Select() when Senha() succeeds and NovaTextBox is enabled. Select() makes the control the container's active control, but probably does not hand over keyboard focus when the form is not the foreground window. That can happen right after the login is opened from a module button, or after a MessageBox. The field then looks selected but is not Focused, so typed text goes nowhere. Focus() asks for keyboard focus directly, so I am swapping those four calls and leaving the F12Button_Click fallbacks, the SelectAll() before the password jump, and the "Usuário Inválido !" branch as they are.

A test should drive the login the way a keyboard does. It finds the TextBox that reports Focused, types into it, and sends Enter through its own message handling so the key preview sees it. It should check that user, password, and a blank new password open the module and set the logged-in code. It should also check that a wrong password shows "Senha Inválida !" and leaves the user empty.